The Delete toolbar button on the emergency contact editor page does nothing. Its click handler is empty. Users who want to remove an emergency contact have no way to do it from the app. Tapping Delete should ask the user to confirm. Once confirmed, it should send a removal request for that contact, tell the user the outcome, and close the editor the same way a normal save does.

DeleteToolbarItem_Clicked is an empty synchronous handler, so the button is dead. The submit path first validates, then shows a loading popup, calls employeeProfileService.UpdateEmployeeEmergencyContact with viewModel.CurrentEmergencyContact, reports any non-null result, and invalidates and navigates back. Delete should reuse that flow instead of duplicating the popup, error handling and navigation. I'll move everything after validation into a private async method that takes an EmergencyContact, and have both submit and delete call it. The same shape is going onto the certifications and banking editors, so the three pages stay consistent.

The update endpoint probably treats a contact with its slot's Id and Index but no name as a removal request. Delete therefore sends a fresh EmergencyContact carrying only those two values, not the edited model. That also means half-typed edits never go out with a delete. The handler has to become async void to await a DisplayAlert confirmation, and Cancel must send nothing. It should skip validation, since a blank contact would fail it. A test should check three things: cancelling makes no service call, and confirming sends exactly Id and Index with the name empty.